The combat message log has one way to add a line. Level play needs to show messages that must not stack up while the same text is still on screen. It also needs localized notices, such as loot pick-ups, where an item name appears inside a colour tag by rarity. Today callers have to build these strings themselves.

MessageController today keeps a _messages collection and rebuilds _text.Text by joining it with newlines. The one entry point takes a message and a display time. The level logic now being written in CombatController will probably fire the same notice every frame or every trigger. That would flood the log, so I want an overload that takes a unique flag and skips adding when _messages already holds that exact string. It compares by exact text, so the same wording with different colour tags counts as distinct. Once the line expires and leaves _messages, it can show again. That behaviour is what a test should pin down: a second unique add is ignored while the first is present, and a non-unique add always goes through.

For loot and similar notices I add ShowMessage. It looks up the format text by id through LanguageTextManager and fills its slots with a colour tag, the localized name and an end tag. It then shows the result for a shared SHOW_INTERVAL of 3 seconds. The rarity colours sit in a public array with white first, so callers index by rarity rather than hard-coding hex tags. Whoever calls this, probably the loot code, still needs checking to confirm the format strings use slots 0 to 2 in that order.